The image-matching and HP-reading code in the image processing service is hard to follow because its names contradict what they hold. The screen crop converted to RGB is called `imgBW`, though it is not black and white. The converted template is called `res`, as if it were a result. The public `HPPercent` parameter is misspelled `treshhold`. A count of bright pixels is called `blackPoints`. The code should be renamed and tidied so that it reads honestly, and matching results, coordinates and HP percentages must stay exactly the same.

Right now the template-matching routine crops the screen to `area` into `newImg` and converts it BGR to RGB into a Mat named `imgBW`. It converts the template bitmap the same way into a Mat named `res`. When masking is on, it derives a grayscale mask from `res` and runs `MatchTemplate` with `imgBW` as the image and `res` as the template, writing scores into `resThreshold`. Afterwards `res.Width` and `res.Height` size the random click point and the LT/RB box. Nothing is wrong in behaviour. The problem is that a reader sees `res` and assumes it holds the match result, which is actually `resThreshold`. They also see `imgBW` and assume a binarised image. The mismatch makes the masking branch and the coordinate math look wrong when they are not.

I'll rename `imgBW` to `imgRgb` and `res` to `patternRgb`. Those names say which image each Mat holds and what colour order it is in. I'll keep every call, argument order, conversion code and dispose point as it is. `imgRgb` is still disposed right after matching, and `patternRgb` is still disposed after the coordinates are computed, because its Width and Height are read up to then. I'm not touching the BGR2RGB conversions themselves. Both inputs get the same conversion, so the comparison is consistent, and changing that would change behaviour, which this task should not do.

In the coordinate code, the multi-match loop uses `x1` and `x2` for what are really x and y. I'll name them `x` and `y`. In the single-match branch, `matchLoc` is just a copy of `maxLoc`, and `lt1`, `lt2`, `rb1`, `rb2` only feed one constructor each, so I'll inline them. The arithmetic has to stay identical: the random range is `[loc + area + w/4, loc + area + w - w/4)`, and the box runs from `loc + area` to `loc + area + w`. Since `x` and `y` now appear both inside the foreach body and inside the `if (match)` block, I need to confirm that no enclosing scope in the method declares `x` or `y`. C# rejects that, though it allows the same name in sibling blocks. The two blocks are siblings, so this should compile.

In `HPPercent` I'll correct `treshhold` to `threshold` and rename `blackPoints` to `brightPoints`. After a Binary threshold, `CountNonZero` counts the pixels above the threshold, not dark ones. The intermediate `res` there can fold straight into the assignment to `_logService.HpPercent`, with the same truncating `(int)` cast. The parameter rename is on a public method, so any caller passing `treshhold:` as a named argument would stop compiling. I still need to search the project for that. Positional callers are unaffected.

The `System.Runtime.CompilerServices` using looks unused. Nothing in the method bodies I'm touching relies on it, but before dropping it I need to check the rest of the file for attributes such as `MethodImpl` or `CallerMemberName`. The generated observable-property code from the MVVM toolkit brings its own usings, so it probably doesn't depend on this one.

Since the intent is no behavioural change, tests should pin down the outputs. For a fixed screen image and template, with and without a mask, `Result`, the match count, `FindImageMinVal`/`FindImageMaxVal`, `FoundCoordsLT`/`FoundCoordsRB`, and the range of `FoundCoords` and `FoundMultiCoords` should match what the code produces before the rename. For `HPPercent`, a known image with a known share of bright pixels should yield the same truncated `HpPercent`. Passing 0 should still fall back to the 45 default.